The job 12 test, which checks that a tray palette setting reaches the output, is currently skipped. Its skip note reads "fails: the BlackOnly filter chosen for the row does not reach the output (t5b report)". The test should run and pass, because it is the only guard that the palette chosen in the settings form actually changes the rendered frame. Without it, a regression in palette handling would slip through unnoticed.

Job12 starts from a source built by Psd("src.psd", 0, 0, 255), which is a single flat layer. It then expects the middle pixel of the output frame to be pure red before applying the BlackOnly palette the way PalletUsing.PalletSettingFormShow does on OK. My reading of the failure is that PalletRun operates on banks, so a cube whose share is one bare layer gives it nothing to filter, and the setting never appears in the output. The fix belongs in the fixture, not the product. I build the PSD by hand with PsdBytes: a "</Layer group>" divider (Section 3), a 4×4 layer "a" filled via PsdBytes.Fill(4, 4, 0, 0, 255, 255), and a group header "g" (Section 1). I write it into dir as src.psd and pass that path to SourceSet.RawScSet. The layers go in bottom-to-top order, as PSD stores them. With the fixture fixed, I drop the Skip.

The OutputFrame helper also needs a look. It currently collects with a plain CollectMode(true), as RangeOut and AutoTraceRun do. The output image itself is what RangeOut.OutPut_First collects, so I set OutPut_Frame = true on the mode and correct the doc comment to match. The test should pin down that the centre pixel is red before the palette is set, and that after the BlackOnly filter is chosen on the row, the collected frame changes accordingly.